The client currently connects to a server whose certificate is self-signed and not trusted on the machine. The same happens when the chain error comes together with other certificate errors. It should refuse such servers, so that TestConnection reports a negative result instead of treating the server as reachable. The request loop should also stop blocking on HTTP calls while it tries each API address.

The certificate validation callback returns true when there are no policy errors. It then checks RemoteCertificateChainErrors with a bitwise test, so a chain error combined with a name mismatch still enters the chain-inspection branch. Inside that branch, an UntrustedRoot status is skipped with continue, which lets self-signed certificates through. After the loop the callback returns true unconditionally, even when chain or ChainStatus is null and nothing was checked. I want three fixes. The branch should be entered only when the chain error is the sole error; anything mixed falls through to the "unexpected errors" path, which refuses the connection. UntrustedRoot should return false. The final result should be true only when a chain with statuses was actually examined. I am not adding a whitelist or pinning, because the comment already says only NoError counts as OK.

Separately, the loop over ApiUrls calls PostAsync(...).Result. I am switching that to await. The enclosing method probably needs to be async for this, and its callers still need a look. A test should stand up a local HTTPS endpoint with a fresh self-signed certificate for 127.0.0.1, point the client at it, and assert that TestConnection returns resultNegative.